Signed-in users have no account screen on Android. Tapping "My account" in Settings does nothing, and the prompt asking them to complete their profile goes back to Home instead of a form. Users need a screen that shows their name, e-mail, birthday, return address and credits, and a way to edit those details and save them to the server, including the return address.

Right now OpenAccount and OpenEditAccount in ApplicationNavigationService both resolve to NotYetInTheApp(), so nothing happens when they are called. That is why the Settings "My account" row leaves the user on SettingsActivity, and why the "complete your profile" action ends on HomeActivity. The navigation service already routes every other destination through Open<TActivity>(context, viewModel, activityFlags). Once the account and edit-account activities exist in a new Activity.Account namespace, I only need to point these two methods at them with the same generic call and add the namespace import. Using the common helper keeps view-model passing and the activity flags consistent with the other screens, and I don't need any special handling here.

The activities themselves, their layouts and controller delegates are the real work. The edit screen reuses the existing return-address picker rather than building a second address form. I will update the tests. "My account" should open AccountActivity, and Back should return to Settings. The profile prompt should land on EditAccountActivity. A round trip should also be covered: an empty return address is refused with "Please enter a street.", then the address is set and later changed, and the second change is confirmed by reading the user info back from the server.